The database/table chooser panel has two faults. When it is hidden, it empties the database path box, and because that box is bound to the configuration, the chosen path is lost. When it is shown again, the table dropdown ends up empty even when the file exists and is valid. Hiding the panel should keep the configured path, and showing it should list the file's tables.

BindToConfiguration rebinds txtDatabase to DatabaseFilePath with OnPropertyChanged. It then silently runs CheckConnection(false) and calls UpdateTableList if the check passes. Only after that does it clear cboTables.Items and rebind the combo's Text to Table. So the freshly loaded table list is wiped straight away, and the order of those steps is the cause of the empty list. The fix is to clear the items before the connection check and leave the rebinding of Table where it is.

The visibility handler has a second problem. On hide it clears the table items and also sets txtDatabase.Text to "". Because of the two-way binding, that empty string is probably pushed straight into DatabaseFilePath, which erases the user's choice. Clearing the items on hide is harmless, so I keep it, drop the text reset, and update the comment to match.

One edge case still needs a look: when the Table binding is added after the items are loaded, does the combo's Text keep the saved value if that table is not in the list?

Tests should check two things: after a hide/show cycle DatabaseFilePath is unchanged, and with a valid file the dropdown lists its tables.